Hero data in MyHeroInfo is wrong in a few places. When equipment changes come in, items already in the hero's list keep their old state. A special equipment item with no random option causes a null reference when its skills are read. In SetData, the level is assigned before the maximum level is worked out, so it can be wrong. All three should behave correctly.

In the equipment update loop, for each changed item I look up the existing entry with the same itemType. If one is found, the code only reassigns the local prevEquip, so the list still holds the old object and the new data is thrown away. I'll write the changed item into the list at the index of the match. Replacing the element fits better than copying fields, because changedEquip is already a full EquipmentInfo. In the special-skill lookup, the first matching EquipSpecial returns randomOption.randomSkills with no check, so a missing randomOption throws. I'll return null in that case, which the method already returns when nothing matches.

In SetData, Level is set before LevelMax is computed from maxlevel or the default branch. If the Level setter or anything it triggers reads LevelMax, which seems likely, it sees a stale value. I'll set Level after LevelMax. Tests should check that a changed item of an existing type replaces the old entry, that a new type is appended, that a null randomOption gives null, and that a level near the new max survives SetData.